On page 3's audio settings, the sensitivity and volume selectors are drop-down lists, but the code calls them radioButton_page3_audio_sen and radioButton_page3_audio_vol. Anyone reading or maintaining the form is misled about what kind of control these are, especially since the real audio enable/disable radio buttons sit right next to them. The two controls should get names that match what they actually are, and the audio settings should behave exactly as they do now.

In the page-setup code, radioButton_page3_audio_vol gets the items 0 through 100 with index 84 selected. radioButton_page3_audio_sen gets IDS_AUDIO_HIGH and IDS_AUDIO_LOW with index 0 selected. When a saved audio setting exists, the sen control takes its SelectedIndex from audio.Mode ("HIGH" gives 0, otherwise 1), and the vol control takes its SelectedItem from audio.Volume. Items, SelectedIndex and SelectedItem are list-control members, so these are combo boxes. Only the real enable/disable toggles, radioButton_page3_audio_s and radioButton_page3_audio_e, are radio buttons. I'll rename the two lists to comboBox_page3_audio_sen and comboBox_page3_audio_vol and leave the radio buttons alone.

A rename done by hand in one place breaks the build, so every reference has to change together. The same file has the setup and load code. Another file has radioButton_page3_audio_e_CheckedChanged, which enables or disables both lists, and the method that builds AudioFormat from SelectedIndex. The designer field declarations and their event wiring also need a look. Nothing about behaviour should change. That covers the item lists, the default indices, the HIGH/LOW mapping, and the fact that Volume is saved as SelectedIndex but loaded via SelectedItem (this works only because item i sits at index i). A test should check that it compiles, that the lists get enabled and disabled when audio is toggled, and that saving and reloading keeps the mode and volume.